The synchronization module asks for its server form to be modal (ForceModal), and that form now opens as a dialog. The test that opens a server from the "Сервера синхронизации" list still expects a plain window, so it no longer matches how the form is shown. The test should confirm that the server opens in its own form, shown as a dialog, and carrying that server as its data.

Today the test wraps StandardListForm.OpenDataForm in Opens<SyncServersForm>, which expects a new window to appear and stay open. Now that ForceModal is honored, OpenDataForm blocks until the dialog goes away. The AsUser helper already has a timer that closes the dialogs it finds. It closes any box that has no "Save" button, or any box when SaveAs is null, and probably SaveAs is null in this test. So the dialog does get dismissed, but the test has no handle on it afterwards. Rather than build a second per-test timer, as I am doing for the UserForm check in the other suite, I can keep a static list in this class and record every box the existing timer closes. After OpenDataForm returns, I take the last SyncServersForm from that list.

There are a few edge cases. The list is never cleared, so I use Last() to get the most recent form instead of Single(). A dialog that is closed after being shown modally is hidden, not disposed, so its IForm.Data should still be readable. The assertion stays the same: the form's Data is the same object as the listed server with key "20000000"/1. I also rename the test to say "as a dialog".